The test host builds the Nullwhere trail only as far as the balloon's landing. It has the rig, lighting, scene data, stand hooks and the bell. The trail's own event chain needs more than that: Oogum's spot east of Nibby, a place to dance the trail's battles on, an entrance and door toward Persimmy's tower, and the tower room itself with its lever. Without these, a test cannot walk the player up the trail through Howurb's and Glarence's dances and on to the tower. We want the trail and the tower room built fully enough that job 37 can be played through end to end.

Today BuildNullwhereTrail sets up the camera rig from the Badgetown camera settings and the trail's lighting. It places a scene root at z -8, adds the trail's stand point hooks, and rings in the balloon bell. That is all the balloon's arrival and Nilda's meeting need. The next test walks the player north, and the event chain then goes looking for objects that are not there. The dances need an arena battle hook on the SceneData, the lost Oogum needs a spot to wait at, and the north end needs a way into the tower. The switch that picks builders by scene name also has no case for nullwhere_towerRoom, so stepping through would leave an empty scene.

For the trail, I add a second scene entrance, sceneEntrance_1, under the SceneData's entrances and give it a player child. The root's own entrance stays the trail's foot, and sceneEntrance_1 is where the player arrives back from the tower. I place it at z 64, just short of the door at z 66, so coming back out does not put the player on the door again. The oogumSpot goes at x 9, z 30, east of Nibby as the chain expects. The arena hook goes on the opposite side at x -6, z 30. I add a SceneDoor to the tower facing north. I could reuse a stand hook as the arena instead, but a separate transform on arenaBattleHook matches how other scenes probably do it and keeps dance positions independent of villager spots.

The tower room gets its own builder. It uses the default camera rig and the tower room's lighting. I also set LightingSystem.sceneIfDefined explicitly, because the chain switches the lighting schedule when the lever is pulled and probably keys that on the scene. The root goes at z -4, and its entrance is connected back to the trail. The room also gets Persimmy's stand hooks, a door south at z -5.5, and an arena at the origin for the boss dance. Last comes the lever: an inactive object with an arm child, an OobnetLever tagged "nullwhere", and wired as interactive. It starts inactive because the chain probably reveals it only at the right state. Whether OobnetLever finds its arm by that child name still needs a look.

The dispatcher needs the new case mapping "nullwhere_towerRoom" to the builder. The travel test's flight gets pulled out as FlyToNullwhere so later jobs can start from the landing.

The test should check the chain state step by step. Talking to Nilda leaves it at howurb, where the landing already put it. A lost dance against Howurb leaves it at howurb. Talking to Howurb again and winning moves it to glarence. Glarence's dance, triggered by walking to z 20, moves it to nibby. Throughout, PlayerHands should report no errors, which is what shows the hooks resolve.